The build label currently reads the version followed by a short hash derived from the version string itself. Every build of the same version therefore gets the same label, so it cannot tell builds apart. The label should name the source revision the build was made from.

Right now GetVersionHash runs SHA1 over VERSION and appends the first four bytes as lowercase hex. The suffix depends only on the constant, so two builds of one version carry identical labels and nothing ties them to a revision. The SDK already writes the revision into the assembly's informational version as 1.0.0+revision. I'll read AssemblyInformationalVersionAttribute from Config's assembly and append whatever follows the '+'. I keep VERSION as the leading part rather than using the attribute's own version prefix, so the visible version stays the one the game defines. If the attribute is missing or has no '+', I return plain VERSION rather than throwing. That needs System.Reflection.

The build-info test should read the revision the same way and check that it is 40 lowercase hex characters. It should then expect "PRE ALPHA build: 0.1.0-" plus that revision, which pins down both the format and that a real revision is actually embedded.